The quest classes (levelCompleteQuest, questCompleteQuest, collectQuest) no longer build against the current shapes of the shared types they use. They still name the quest classification through the Quest class, Quest.QuestClassification, in their constructors and createMetaData. They also compare a battle result against BattleController.Result.unfinished, which is not the name the current result enum uses for a battle that has no outcome yet. The file needs to compile again. Every quest must keep its classification, its metadata and its mapping from battle result to quest result, so that quest progress and saved quest data behave as before.

Each quest type's constructors set questClassification to the matching classification value: levelComplete, questComplete or collect. Each createMetaData passes that same value into its metadata object, along with the quest ID, the state and the progress data. The code reaches those values through Quest.QuestClassification. The code that turns a BattleController.Result into a levelCompleteQuest.resultType returns lose for a loss. It then maps BattleController.Result.unfinished to resultType.none.

These names no longer match the definitions the rest of the project now compiles against. The result enum probably calls its "no result yet" value none. Code elsewhere that used to compare against an in-progress value now compares against BattleController.Result.none, so unfinished is the stale name here. I will refer to the classification by its bare name, QuestClassification. That name resolves whether the enum is now a top-level type or still reachable from inside a Quest subclass. The qualified form is the part that breaks.

I could put a nested alias or a duplicate enum back on Quest so the old spelling compiles. That would leave two names for one concept, and metadata code could end up comparing values of different types. Renaming the references keeps one source of truth. The edits in this file are mechanical and do not change which value each quest gets.

The mapping order matters. The none check has to stay after the win and lose checks and still return resultType.none. An unfinished battle must not count toward completion. One thing still needs a look: whether the classification is stored as a number in saved QuestMetaData. If the enum's member order changed when it moved, older saves could load under the wrong classification, even though this file only changes spelling. The quest type enum is another risk. If Quest.QuestType.daily became dailyQuest, any quest-loading code that parses these names from text needs the same check.

This change is part of a wider rename, so other call sites must follow in step. LevelMode.normal becomes LevelMode.adventure in reward and UI code. The battle state checks move to BattleController.State, for example State.initializing. Named arguments such as doRotate and active have to match their methods' new parameter names. QuestType.daily becomes dailyQuest. I should search the whole project for Quest.QuestClassification and Result.unfinished so no stale reference is left, and not rely only on the compiler errors in this one file.

Tests should pin down three things. Each quest constructor, both default and parameterised, yields the expected questClassification. createMetaData for each type carries that same classification and the current progress. The result conversion still maps a loss to lose and BattleController.Result.none to resultType.none. A round trip through metadata save and load would also catch any change in how the classification is stored.